Syncing dive qualifications to the handheld goes wrong in three ways. If loading the qualification map or the desktop qualifications fails, the error is logged and then ignored, so the sync carries on with partial data. Database connections can stay open after a failure. Updated qualifications can also be sent to the handheld with the wrong organisation. Load failures should now stop the sync, connections should always be released, and each uploaded qualification should carry the handheld organisation id that matches its own desktop organisation.

Today `LoadQualificationsMap` and `LoadDesktopQualifications` catch every exception, log it and return normally. The doc comment on `LoadQualificationsMap` even says the list is left "as far as it got". The caller then works from an incomplete `syncQualificationsList` or an incomplete split of desktop qualifications. That can push duplicates or miss updates without any visible failure. Neither method has a `finally`, so when something throws, `syncConn` or `objConn` is never closed. `AddSyncEntry` has the same leak.

I keep the logging and the console output, then rethrow with a bare `throw` so the stack trace stays intact. I also add a `finally` that closes the connection in all three methods. `AddSyncEntry` only gets the `finally`. It writes one sync entry and keeps swallowing its exception, as before. I still need to check that callers of the two loaders cope with the exception now reaching them, or at least that it reaches somewhere that reports it. I also need to check that calling `Close` on a connection that never opened is harmless. With ADO.NET connections it probably is, but the opens happen inside the try.

In the upload path, the desktop qualification's `OrganisationId` is set from `pocketPCOrgId`, and that value does not come from the qualification being processed. The comment says the intent is to swap in the mapped id. So I take the qualification's own desktop organisation id and look it up through `orgSync.GetPocketPCId`. I should confirm what that lookup returns for an organisation that has no mapping. Tests should show that a failing query in either loader makes the sync fail rather than continue, that the connection ends up closed on both the success path and the failure path, and that two updated qualifications from different organisations each get their own mapped handheld organisation id.